On Form3103, clicking the Command3 button does nothing, so users cannot close the window with it. The button should ask the user to confirm, using the button's own caption in the prompt, and close the form only when they choose OK. Related forms have the same dead-button problem.

Command3 on Form3103 is probably the close button, but nothing in this class seems to respond to its Click event, so pressing it has no effect. Other forms have the same symptom for a different reason: their handlers exist but lack a Handles clause, so they get that clause instead. Here there seems to be no handler to reattach, so I write a new Command3_Click with Handles Command3.Click. I still need to check in the designer that Command3 is declared WithEvents.

The prompt uses Command3.Text trimmed, with its first character dropped through Mid from position 2, followed by " !!! ", a line break and "Close This Window.", shown as an OkCancel question. I'm not sure why the caption's first character is dropped. On OK, I set AutoValidate to Disable before calling Me.Close, so an invalid focused control cannot stop the close. On Cancel, nothing happens. On Error Resume Next matches the neighbouring handlers.

A test should check three things: Cancel leaves the form open, OK closes it, and OK still closes it while a field fails validation.